The defense AI has two geometric questions it cannot ask the physics helpers, and both matter for fielder decisions. The first is where a ball that is still in flight will pass closest to a given fielder before its first landing, and at what ball time that happens. The second is how far a batted ball travelling at a given left/right angle from the hit point goes before it reaches the outfield fence, and where on the fence it arrives. A foul direction should report zero, and a ball that is not moving or has already landed should report no answer.

Today the physics utility can sample a ball's position at a given time through BallPhysics.GetPosition, and the first bounce item gives the time of the first landing. Nothing uses these to find the fielder's closest approach to the flight path. For the fence, FieldShape already answers "is this point outside the fence" and "is this angle fair", and it gives a fence distance for a given angle. Fences are not simple arcs, though, so the distance along an arbitrary direction from an off-centre hit point is not available directly.

For the nearest point I sample the flight between GetLiveTime and the first item's GetEndTime in 64 even steps, using horizontal (x/z) distance only, and keep the best sample. Solving analytically would tie me to the trajectory model inside BallPhysics, which may include drag, so sampling is the more robust choice. The result is only as fine as the step spacing, which is fine for AI decisions. I return false when there is no first item, the item is unused, or live time is already at or past the end. For the fence I bisect 40 times along the direction given by rotating forward by fAngleLR around Y, starting from the hit point flattened to y = 0. The upper bound is twice the centre-field fence distance, which I assume always lies beyond the fence. I return the outer bound, so the reported point counts as outside the fence. A foul angle returns 0 with a zero position.

Callers in DefenseAIManager will probably pair the nearest-point time with CheckReachPossible, which is why its fDelay parameter gets a default. Tests should check the false cases, check that the returned time lies between live time and end time, check that a foul angle gives 0, and check that a straight-away hit from home lands within a small tolerance of the centre fence distance.